The guide panel's close notification hook is being dropped as part of a wider cleanup of unused features. The guide test still counts calls to it, so it would no longer build. The test should keep proving the guide closes on its own, without relying on that hook.

Right now the guide test in AreaNTests builds a UIGuidePanel through MakeGuide and runs the loop for 7 frames. It checks the typed words. It also assigns panel.OnCloseGuidePanel to bump a counter, and after 60 more frames it asserts the panel's gameObject is inactive and that the counter equals 1. If the hook is removed from the panel, that assignment stops compiling. Nothing in the test needs the counter beyond that one assertion, so I drop the closed variable, the hook assignment and the final equality check.

The behaviour worth pinning stays the same. The words start as a short prefix of "Hello", and the panel hides itself after the 60-frame run. A second MakeGuide afterwards still has to start over, and that later part of the test is unchanged. I should still look for any other subscriber to OnCloseGuidePanel in game code before removing it, since something there may rely on being told when the guide closes.